The CQG adapter is hard to read in places. The instrument entry looked up in the active-instrument map is held in a one-letter variable, `t`, in every quote, DOM, subscription and removal handler. That makes it hard to tell what is being updated. Several methods also set up a local that is used only once on the next line. The warning text, the order creation and the status report all do this.

The wanted outcome is clearer names and less clutter, with behaviour exactly as before. The adapters for the other platforms get the same kind of cleanup, so that naming is consistent across them.

The CQG adapter keeps `_active`, a map from symbol or full name to `InstrumentData`. `apiOnInstrumentDomChanged` and `apiOnInstrumentChanged` look up the entry by `instrument.FullName` and forward to `OnDoM`, `TryOnTrade` or `TryOnSnapshot`. `apiOnInstrumentSubscribed` looks up the entry by symbol and continues only while it still holds its null placeholder. It then replaces that entry with a new `InstrumentData` stored under the full name. The removal path also does a lookup and removes the key if it is present. In all of these, the looked-up value is named `t`. That name says nothing about what it is. In the subscribed handler it is worse, because the same `t` first tests for the placeholder and then holds the freshly built object.

The need is readability, not a bug. I will rename `t` to `instrumentData` everywhere it appears. That covers each out parameter, the null-placeholder check, the assignment into `_active[instrument.FullName]`, and the `TryOnTrade`/`TryOnSnapshot` calls that follow subscription. I am keeping the `TryGetValue` with a separately declared variable rather than changing the style of the lookups. The goal is a rename with no change in logic, and every handler should keep its current shape.

The other clutter is single-use temporaries. There are four of them:
- `realLogMessage` in `error`, which is passed straight to `on_warn` with `true`.
- `orderType` in the modify path, which only feeds the `switch`.
- `os` in the close-position path, which is created and immediately `Place`d.
- `alias` in `apiOnStatus`, which is only the first argument to `on_status`.

Inlining each is behaviour-preserving. `order.Type` is still read once, after `PrepareModify`, so the switch sees the same value. `CreateOrder` is still called with the same arguments and `Place` is still called on its result. In `apiOnStatus`, `getAlias(instrument)` now runs as the first argument. The remaining arguments are already-computed locals (`pl`, `posSize`, `posPrice`, `buys`, `sells`, `volume`), so moving the call changes no side-effect order. The warning string is concatenated exactly as before, newlines included.

Edge cases are few, but I want to keep them intact. `apiOnInstrumentSubscribed` must still return early when the symbol is missing or the entry is already non-null, so a repeated subscribed event is still ignored. The removal branch only removes when the lookup succeeds. The `TryOnTrade` call in the quote handler is still guarded by `isValidQuote(trade)`. It still runs before the trade-only early return, which skips the snapshot.

The same kind of cleanup goes into the other adapters so that naming stays consistent.
- In the TA adapter, `commission` is the value filled by `RequestContractPnl`, so it should be `pnl`. `bidOrdersCount`/`askOrdersCount` are really summed remaining quantities, so `workingBuyQuantity`/`workingSellQuantity` fit better. With those names, the comment explaining them becomes unnecessary.
- In the NinjaTrader indicator, `fillPrice` counts filled contracts, so it becomes `filledVolume`. A few single-use locals get inlined there too.
- In the S5 service, the disconnect set becomes `_symbolsSubscribedBeforeDisconnect`, and a couple of temporaries are inlined.

Any other references to the renamed fields in those files still need a look so that everything compiles.

Since nothing should change at runtime, the existing tests are the main guard. If they cover the handlers, they should pass unchanged. Useful behaviour to pin down:
- The exact warning text passed to `on_warn` with `true`.
- The argument order to `on_status`, with the alias first.
- A close-position market order created with zero prices and then placed.
- A limit order modify that still sets `opLmtPrice`.
- A repeated subscribed event for the same symbol that registers the instrument only once.